The Android app project directory is being renamed from "001_CloudStorageAndroid" to "CloudStorage_Android". The test suite reads app files under that folder through hard-coded paths, so once the folder moves, those tests can no longer find their inputs. The tests should keep reading the app's real files from the new location.

This test reads the app's license text from TestEnv.Root joined with "001_CloudStorageAndroid", "Assets", "license.txt". It then asserts that the text appears in the session output after the splash and login activities start. The folder is being renamed to "CloudStorage_Android", so File.ReadAllText would throw because the path no longer exists. The test would fail for a reason unrelated to the dialog behaviour it checks.

The same folder name is hard-coded in TestEnv.AppString, in the settings test that loads AndroidManifest.xml, and in the test that loads integers.xml. All of them need the same update, or the dialog-title assertion here breaks through AppString. I could pull the folder name into one shared TestEnv member, but I keep the change to a plain literal swap so it stays minimal. Other spots in the project probably still reference the old name and need a search. The tests themselves already pin the behaviour: each one passes only if the file resolves under the new folder.